Checking a leaf in the tree only sets its parent's state correctly when the whole list belongs to that one parent. With several groups in the list, a parent never becomes fully checked, even after all of its own leaves are checked. Each parent's checked, partial or unchecked state should depend on its own leaves only.

When a leaf (not IsNode) is set to true, the setter counts how many entries in List have IsSelected == true. It compares that count against List.Count to decide whether the parent becomes true, null or false. List probably holds entries from every group, and it may include the parent nodes themselves. Because of that, num == List.Count only holds when every entry in the whole list is selected. It also counts checked leaves of sibling groups toward this parent's total. The comment even says the count covers the whole list.

I'll skip entries whose Parent is not this.Parent. I'll keep a separate total of those siblings and compare num against total instead of List.Count. This keeps the existing loop and reuses the Parent references, so no separate child collection has to be built. A test should set up two parents with leaves. Checking all leaves of one parent should make that parent true, and checking only some should make it null. The other parent should not be affected. I still need to look at whether the unchecking path uses the same whole-list count.